Evaluating whether a top-level visualization manager targets the "light" visualization never finishes. It checks every visualization manager of the primary project, but the check of each of those managers starts the same project-wide search again, so the work repeats without end. The project-wide check should run once, at the top level, and each manager should be judged only on its own settings.

When the object is a top-level visualization manager (its stub's ParentObjectGuid is System.Guid.Empty and a primary project exists), the setup code gathers the visualization managers of the primary project. It then builds a TargetVisuLight for each one through the constructor that takes a project handle and an object GUID, and asks IsTargetVisuLight. Those managers are probably top-level too, so each new TargetVisuLight hits the same condition and starts the search again. This likely recurses until the stack runs out, or at best does redundant work.

My fix is a private _bNested field. The nested instances are built with the parameterless constructor, the flag is set, and then Initialize is called with the handle and GUID. The top-level condition also requires that _bNested is false. The flag has to be set before initialization runs, and the convenience constructor gives no way to do that. A new constructor parameter is the alternative, but it would change the public shape of the class. I still need to check that a parameterless constructor and an Initialize method taking those two arguments exist and are reachable here. Nested instances still read their own settings, so IsTargetVisuLight means the same thing for each manager. A test should put several top-level managers in a primary project and check that evaluation finishes. It should also check that the combined result is true only when every manager targets the light visualization.